The colour-scale legend drawing code is cluttered with casts that convert values to the type they already have, which makes the label-index and label-value arithmetic harder to read. Tidy these expressions without changing which labels appear or what values they show.

In the legend loop, `iItem` casts `App.FileProject.FieldmapLength` to int and then divides it by 5 or 8. The label index `i` wraps a conditional that is already integer (0, or `(iColor + 1) / iItem`) in another int cast. A sibling drawing file does the same with a float label value: `data.fMin` plus a float product divided by 8 is already float, yet it is wrapped in `(float)`. These casts are noise, so I drop them. Nothing else in the arithmetic changes, including the existing rule that `iItem` must be nonzero.

For the `iItem` cast, I first need to confirm the declared type of `FieldmapLength`. If it is int, or a smaller integral type that promotes to int on division, removing the cast is fine. If it is long or uint, the assignment would no longer compile, and the compiler will flag that. A check should show the same label positions and label texts as before, both in line view and in the normal view, including when `fMax` equals `fMin`.